On Mono, a launch's progress form never closes after a search opened from the arguments shows its hits. The progress form stays on screen, and the test has to close it by hand. The progress form should close itself once the modal search form is dismissed.

When the search has been seen, the progress form resets searchSeen and, if its handle exists, queues Close with BeginInvoke. Otherwise it disposes itself. But the search form shows the hits modally, and that disables the progress form. Mono ignores Close on a disabled form, so the queued Close does nothing and the form lingers. The test hides this because it closes every open LaunchProgressForm itself after checking the maps.

I'll queue a small method instead of Close. If the form is enabled it closes at once. If not, it subscribes to EnabledChanged and closes when Enabled turns true again, which happens when the modal dialog ends. This is better than retrying with timers or forcing Enabled on. The Dispose branch for forms without a handle stays as it is.

In the test, I'll stop force-closing the form and instead wait until no LaunchProgressForm is open. That checks the form really closes by itself after the modal search form goes away.